For engine modules that lack a boolean EngineIgnited, the recorder falls back to isFlamedOut and records that value as the engine state, so running engines show as off and flamed-out engines show as running. The recorded engine state must mean "running" no matter which field it comes from.

BuildEngineAccessor asks BuildBoolAccessor for EngineIgnited first and returns it if it resolves. Otherwise it returns the isFlamedOut accessor unchanged, and the doc comment even says so. The two fields mean opposite things, though. EngineIgnited is true when the engine runs, while isFlamedOut is true when it has stopped. Consumers of this accessor probably read it as "engine on," so the fallback gives them the inverse. I'll keep the EngineIgnited path as it is. When I fall back to isFlamedOut, I'll wrap its Read in a new Accessor that returns the negation, and I'll update the comment to match.

Negation creates a new edge case. If neither field resolves, I must still return null and not wrap a null accessor. A wrapped null would throw on Read, and callers probably test for null to skip the engine. A test should pin three things: a type with only isFlamedOut = true reads false, one with isFlamedOut = false reads true, and a type with EngineIgnited still reads it directly. Recordings made with the old behaviour probably hold inverted values, and whoever reads them still needs to look into that.